Four on/off settings (Craters, FireSpread, DamagePlayers and ProtectWardedAreas) are bound through ModCommon.ConfigSync.Bind with an explicit trailing `true`, the same flag the numeric settings pass just before their Range(...). For plain toggles with no range, forcing that flag gives them behaviour we do not want. These four switches should instead use the binding helper's default for that option, so they behave the way a simple yes/no setting should. This keeps the config menu and sync behaviour consistent and predictable for server admins and players.

Every setting in Cfg goes through ModCommon.ConfigSync.Bind, passing section, key, default value, a Russian display name and a description. The numeric settings then pass `true` followed by a Range(...), and CraterRadius also passes `false, true` after that. The four boolean toggles pass that same `true` with nothing after it. The other calls give me no way to tell what the sixth parameter means, so I need to check Bind's signature before editing. My guess is that it is a flag whose forced value suits numeric, ranged entries but not bare toggles. The fix is to stop passing it for these four and let Bind's default apply.

I am dropping the argument instead of writing an explicit `false`. That way the toggles follow whatever default the helper defines, and their call sites match how a plain boolean setting is meant to be declared. Bind is probably changing in other files alongside this. If its default for that parameter is not what I expect, dropping the argument silently changes behaviour, so I will confirm the default in the helper itself rather than assume it. I am leaving the numeric settings exactly as they are, with their `true, Range(...)` and CraterRadius's extra `false, true`, because their needs differ from the toggles'.

The edge I care about is config sync. If the flag controls whether a value is pushed from server to clients, then changing it for DamagePlayers or ProtectWardedAreas changes who decides those rules in multiplayer. I will check how ConfigSync treats entries bound without the flag before I accept the change. Existing config files keep their keys and default values, so stored settings should still load. A test should bind each of the four toggles and assert the resulting entry's flag equals the helper's default. It should also check that a numeric entry such as CraterRadius keeps its range and explicit flags.